The core chart object model lives in a namespace called Chart.Scrolling. That name suggests scrolling support, yet the namespace holds the basic building blocks: elements, layers, series, styles, axes and legend items. The namespace should be renamed to ChartCore, and every reference across the codebase should be updated so the project still builds. Only the name changes; behaviour stays the same.

RegisteredDrawScope has three constructors that take a Chart.Scrolling.ChartElement. Each one passes the element's RenderState through, or null when the element is null, and then optionally records draw parameters or an item index. Once the namespace declaration becomes ChartCore, these signatures will no longer resolve. I could add a using alias or a forwarding namespace to avoid touching callers. That would leave two names for the same types and would not really achieve the rename, so I am updating the qualified references directly. The null check on drawnObject, the constructor chaining and the hasItemIndex flag all stay exactly as they are.

Because every use is fully qualified, the work is mechanical, but it is spread wide. It covers column series, the marker renderer, ChartRenderer's EngineElement and tooltip walk, and the namespace declaration itself, along with other files I still need to check. Any reflection, serialization or designer strings that embed "Chart.Scrolling" by name would still compile and then fail at runtime, so I need to search for those as well. A clean build is the main check. Beyond that, a rendering test should confirm that charts, legends and tooltips come out the same as before.